When a finished task's retoucher is notified about a jingxiu download, the message is published as an anonymous object with `type` and `value` fields. The receiving consumer probably expects the standard queue message shape instead, so the notification may go unrecognised. It should be sent in that standard shape.

Right now, after the upload succeeds, I take the first entry of finishedInfoModels. If its retoucher_id is not blank, I set its order_state and build a routing key with MqQueueName.connect. Then I serialize an anonymous object: `type` set to MqQueueEnum.jingxiudownload and `value` holding the model serialized as JSON. The property names `type` and `value` are ad hoc. A consumer that deserializes incoming messages as ResConsumerModel probably reads queueAction and msgContant, and would see neither. That is my inference; I still need to check what the consumer side actually deserializes into.

The fix is to build a ResConsumerModel directly. It uses the same enum value as queueAction and the same nested JSON string as msgContant. That is better than renaming the anonymous properties by hand, because the publisher stays tied to the type the consumer uses. The double encoding stays as it is: msgContant remains a JSON string. I will update the comment to match. Only finishedInfoModels[0] is still notified, and a failed publish is still only logged. A test should check that the published payload deserializes into ResConsumerModel with the expected queueAction and an msgContant that parses back into the model.